In the property panel, the "Levels" row and the keyer rows (KeyerMode, KeyColor, KeyGain, KeyClip and the others) are shown or hidden based on the wrong model capabilities. Their visibility should follow whether the selected frame supports color effects and chroma keying, so users see exactly the controls the model can use.

The visibility switch sets each item's Visible from the frame's capabilities. "Levels" checks ModelCapability.Levels, and the group of keyer items from KeyerMode through KeyClip checks ModelCapability.Keyer. Those flags don't match the capability set we now use to describe what a model supports. Levels is a color-effect feature, so it should be gated by ColorEffects, and the keyer controls belong under ChromaKeying. I'm keeping the existing structure: each case still reads frame?.HasCapability(...) ?? false, so a null frame still hides these rows.

I'm only changing the capability each case asks for, not adding new cases or merging groups. The old Levels and Keyer enum members may now be unused or obsolete, and that needs a look elsewhere. A test should confirm that a frame with ColorEffects shows "Levels", one with ChromaKeying shows every keyer row, one lacking them hides them, and a null frame hides them.